When a mission is sent from the base, the advisor should tell the player about it. Today the "mission departed" notice that the missions logic queues on the advisor notification controller never appears in the advisor panel on the base, even when the player is signed in and connected. Players miss feedback that their mission actually left. The notice should appear in the advisor panel, with its item visible and showing the localized GAME_MISSION_DEPARTED text, in the game controller's next update after it is queued.

The missions code calls AdvisorNotificationController.Instance.OnMissionDepartured when a mission is sent, and that queues a notice. The panel, AdvisorNotificationView, holds an item view under "_item" whose "_message" label should carry the text. In a real session on the base the item stays hidden, so somewhere between the queue and the panel's update the notice is dropped or never pulled. My guess is the game controller's per-frame update either does not drain the advisor queue on the base, or gates it on state that BaseModel.OnLogin sets up in a way the panel path does not check. That gating, together with BaseModel's private _loggedIn flag and InitPremiumServices, needs a close look. The fix belongs in the controller or panel update path, not in the missions caller, because any other notice source would hit the same gap.

The test has to reproduce the live conditions closely. It clears LoginClient.ServerReadyData, connects ALNetwork and waits for TCP, and loads the "base" scene through Scene.LoadScene. It then recreates the signed-in state the way OnLogin leaves it: it invokes InitPremiumServices with the sign-in data and sets _loggedIn to true by reflection. That flag is static, so a finally block resets it to false to keep it from leaking into other tests.

Next it queues the departure notice and runs exactly one PlayerLoop frame. Checking after one frame pins down the "next update" timing, not some later one. The test asserts that the item is not hidden and that its label equals AstroLordsLocalization.getValue("GAME_MISSION_DEPARTED"). That way it checks the actual message, not just that the panel opened.